The HttpRequest wrapper lets callers set headers, send a body, and read the status code and response body, but there is no usable way to read the response headers from C#. Callers need `Headers ()` to return the Java `headers()` map as a dictionary from header name to its list of values, so they can inspect content type and similar fields.

The existing test stubs `send`, `code` and `body` on HttpRequest and checks the chained `Header`/`Form`/`Send` calls plus `Code ()` and `Body ()`. Nothing in it touches `headers()`, whose Java signature is `()Ljava/util/Map;`. Its values are not plain strings: each header name maps to a `java.util.List` of strings. So the binding has to turn the returned map into something indexable by name, and also turn each nested Java list into a managed sequence of strings. Exposing the raw Java map or its peer values would leave callers to unwrap `ArrayList` objects themselves. I still need to check how the generated `Headers ()` marshals nested collections today and fix it there.

In the test I stub `headers` with a `java/util/HashMap` built by the runtime. It holds one key, "Content-Type", whose value is a `java/util/ArrayList` containing "application/json". Then I assert that indexing `request.Headers ()` by "Content-Type" gives exactly that one-element sequence. This pins the key conversion and the nested list conversion. Multi-valued headers probably come through the same path. The test shares registered Java members with other classes, so it must keep running serially.